Saving an object whose nested column-group property is null fails instead of simply skipping that group. DateTime values read back from a stored long also do not round-trip: their Kind, and for local times the value, can come back wrong. Both should work.

In Write, a property carrying a column-group attribute is handled by recursing with property.GetValue(instance) and the extended prefix (outer prefix plus ColumnNamePrefix plus a space). When that property is null, the recursive call gets a null instance. It probably fails as soon as it reflects over the instance's properties. I will read the value once and recurse only when it is non-null, so nothing is written for that group. An empty group with default values would be the other option, but it would invent data. On read, the missing keys for that group still need a look to confirm they are tolerated.

On the read side, a stored long for a DateTime property is turned into a value with new DateTime(v). That treats the long as ticks and drops the Kind. I am switching to DateTime.FromBinary. For Unspecified kinds the binary form equals the plain ticks, so existing files of that sort still read the same. I still need to check that the writer stores DateTime through ToBinary, or the two sides will disagree.

Tests should cover a null nested object writing without error, and a round-trip of Utc, Local and Unspecified DateTimes keeping both value and Kind.